Startup and hot-fix loading break on several imperfect inputs. A corrupt remote resource-list archive leaves the player stuck with no message, and the next launch may skip the re-download. A two-field line in a local list fails to parse. Showing the upgrade version bumps the client version itself. A JSON null in hot-fix data aborts the rest of the object. Each case should recover cleanly.

In the resource-list download callback, ResourceListMD5.txt is written before the archive is decompressed. If decompression throws, the error is only logged: the player sees nothing, and the stored MD5 probably tells the next launch that the list is current. I'll save the MD5 only after the list text is saved, and call ShowQuit in the catch so a start error appears. The list parser also reads args[2] whenever Length >= 2, so a line like "notes/readme.txt,0123" goes out of range. I'll default the third field to "0". When ShowPublishVersion is absent, the upgrade label uses ++ClientVersion, which changes state just to display a number. ClientVersion + 1 gives the same label without that side effect.

The test should remove ShowPublishVersion, replace the zip with junk, and seed a two-field HotFixList.txt. It then expects [startErrorText] and no ResourceListMD5.txt. After restoring the archive and rebuilding the scene, it expects [downloadListInfo] and ClientVersion still 1. In HotFixReflector.DeserializeObject, a JSON null value makes the JsonPrimitive cast null, and .Value throws outside the try. Using ?.Value turns it into a plain null. The test should deserialize {"Name":null,"Level":4} and check that Name is null and Level is still 4, which shows the rest of the object is read.